A follower creature that is marked as entering the tunnel before its controller is activated does not swim into the tunnel at normal speed. It should move as quickly as a creature that was already under control when it entered. Otherwise it lags behind or stalls.

The existing test follows a creature p already under FollowerController_Player control as it enters the tunnel. It checks that p moves right while its scale shrinks to zero. Then it clears GlobalUpdater.enteringTunnel_transform and checks that scale and the enteringTunnel flag reset. The case missing from the test is a creature whose enteringTunnel flag is set before Activate runs. The tunnel swim speed is probably set up in a step that only runs for an already active controller, or activation probably resets the movement state and discards the flag's effect. Either way, the new creature moves slowly.

I want the fix to honour a pre-set enteringTunnel when the controller activates, rather than special-casing it in the test or forcing callers to set the flag afterwards. I will check where the swim speed is applied and make that path also run on activation. The test spawns q at P(0, 3), sets the flag, activates it, runs half a second and asserts V(q).x > 2. That pins down the speed without depending on the scale animation. The later cleanup assertions on p must still hold.